The line identifier on the DTOs is being standardised under a single name, LineID. This criteria-price form still refers to the old spelling on DTO_CriteriaPrice, so it breaks once the rename lands. The form should keep matching grid rows to their price criteria by line.

Today the loop filters g_ListCriteriaPrice by comparing each row's ItemCode with x.ItemCode, and the parsed "LineID" column with x.LineId. It also excludes rows whose parsed ItemCode is 78880. The line identifier is being unified across the DTOs. Elsewhere, DTO_SaleOrderDetail lookups move from LineNum to LineID. So DTO_CriteriaPrice's property probably becomes LineID, and this reference has to follow or the project will not compile. I will point the comparison at x.LineID rather than keep a LineId alias on the DTO, because an alias would leave two names for the same value, which is what the rename is meant to end.

The rest of the predicate, including the int.Parse calls and the 78880 exclusion, stays as it is. The comment above says the int.Parse on ItemCode can throw and land in the catch, but that is not part of this rename. I still need to search the project for any other uses of LineId. A test should check that a grid row with a matching ItemCode and LineID updates its entry in g_ListCriteriaPrice.